When request/response logging is enabled, multipart responses such as file downloads reach the client with an empty body, because the buffered response is never written back. They should arrive intact while the log still records only "file". Separately, the request Cookie header is logged in plain text and should be masked the way Authorization is.

Today the logging middleware swaps the response stream for a buffer, newResponseBody. Inside the isEnabled branch, the non-multipart path reads the buffer for the log, seeks back to the start and copies it to originalResponseBody. Multipart responses skip that whole block. The existing comment even says their buffered body is never copied back, so the client gets nothing. The smallest fix is an else branch for multipart that seeks the buffer to the beginning and copies it to the original stream without reading it. That way responseBody stays "file" and large payloads are not pulled into a string. I still need to check whether the path where logging is disabled copies the body correctly, and I'll update the comment so it matches the new behavior.

The else branch seeks without a CanSeek guard, unlike the branch above it. That is probably fine if newResponseBody is a MemoryStream, which I should confirm. In the header sanitiser, "cookie" gets the same "encrypted" replacement as "authorization". A test should send a multipart response with logging on and assert the client receives the full bytes and the log entry says "file". A second test should check that a Cookie header is logged as "encrypted".